The ARAP cancel-settings search page does not work when the site runs on Mono. Its controller lookup asks for a separate ARAP UIP assembly, but all the site's classes now build into one assembly. Its page setup also relies on a System.Web member that Mono lacks. The page should load and run under Mono and behave as it does today.

Today the controller factory calls Assembly.Load("Ufida.T.ARAP.UIP") and then CreateInstance with "as IController". Once the ARAP UIP classes compile into the site's single "Enterprise" assembly, that load throws before any control is used. I only change the assembly name. The type name stays, so CreateInstance still returns null, not an exception, if the type is missing or is not an IController. A quick check that the controller comes back non-null pins this. The BAP form-report batch-create page that loads the voucher-search controller needs the same retarget, and other pages that load by assembly name probably need a look too.

The generated page constructor also sets ValidateRequestMode to Disabled, and Mono's System.Web has no such member. I comment that line out rather than wrap it, because web.config's pages validateRequest="false" already turns request validation off. The same edit goes into the other generated pages that set it.